The spellbook GUI script uses vague local variable names: a smoothing factor called `t2` in the close-animation branch, and a direction called `vector` where the witch turns to face the camera. Someone reading the code has to work out what each one holds. Rename them to say what they mean. The code must behave exactly as it does today.

In the else branch of the update logic, the book eases back toward ClosePlace. It uses a frame-rate-independent factor, 1 − exp(−8·deltaTime), which is stored in `t2` and passed to both Vector3.Lerp and Quaternion.Lerp. The "2" hints that some other `t` exists. Whether a `t` is declared in the sibling branch, or anywhere else in that method's scope, still needs a look. If one is, C# won't allow a second local with the same name in an overlapping scope, and the compiler will tell me. If the branches are separate blocks, reusing `t` compiles fine. In the opening routine, `vector` is the negated camera forward with y set to zero, so it's the horizontal direction toward the camera. Calling it `toCamera` matches the comment above it.

This is a rename and nothing more. The factor, the flattening, the LookRotation call, and the assignments to RotTarget and the transform rotation all stay the same. One edge case is not new: if the camera looks straight down, the flattened vector is zero. That behaves the same before and after, so I'm leaving it alone. No other file refers to these locals. A test would only need to confirm that the book's close interpolation and the witch's facing match what they were before.